The shared print routine for shift handover receipts now supports an additional optional section, and reading a system parameter now expects the caller to say what to return when the parameter is missing. The transfer-shift screen still calls both the old way, so it no longer matches them. This screen should keep working as today: the new section stays off here, the handover, category-sale and category sections follow the user's checkboxes as before, and a user with no recorded last handover time still gets an empty value, not a failure.

The transfer-shift module does two things that depend on shared code. It reads the last handover time from `SystemParmProxy.GetValue` using the key "TransferShiftTime_" plus the operator's UserId, and it prints the handover slip through `PrintTemplate.PrintTransferShift` in two places: once after `SaveToLocal` during the handover itself and once in the reprint path. Both print calls pass the three checkboxes from `bottom` (HandoverPrintCheck, CateSalePrintCheck, CategoryPrintCheck) and a trailing 1. The shared routine now takes an extra boolean between the category-sale flag and the category flag, and the parameter lookup takes a default value.

For printing, this screen has no checkbox for the new section. So I pass `false` in the new position at both call sites rather than adding UI. That keeps the printed output the same as before. I have to place the value exactly after `CateSalePrintCheck`. If it went anywhere else, the positional booleans would shift and `CategoryPrintCheck` would land in the wrong slot, still compile, and quietly print the wrong sections. The trailing 1 stays as is. The error handling that only surfaces the "小票打印设置未开启" message is unchanged.

For the parameter read, I pass an empty string as the default. A user who has never handed over then gets "" rather than null or an exception, and the later parsing of that value probably needs a look to confirm it copes with "". A test should cover three things. A first-ever handover with no stored time must not fail. A printed slip must contain exactly the sections the three checkboxes select, with the new section absent. The reprint path must produce the same output as the handover path.